When file-copy-destroy is sent without a FileIndex, the serialized request should leave file-index out entirely instead of sending an empty or nil element, which the filer may not accept. Setting FileIndex to a value, including 0, should still send it.

FileCopyDestroy keeps FileIndex as a nullable long in FileIndexField, and its setter only stores the value. The summary assumes XmlSerializer handles the null case by itself. For a Nullable<T> member with no Specified companion, though, the serializer probably writes a nil element rather than omitting it. So a destroy call that only gives JobUuid would still carry a file-index node. I add the standard XmlSerializer companion: a public bool FileIndexSpecified marked XmlIgnore so it never becomes an element itself. The setter assigns it as value != null, so callers never manage it. I could use a ShouldSerializeFileIndex method instead, but a Specified field is the other convention XmlSerializer recognizes. Other request classes probably use it too, which still needs a check. I also update the summary.

On edge cases: the flag defaults to false, so a FileIndex that is never set is omitted. Setting FileIndex back to null clears the flag. Zero counts as specified. A test should serialize the request with FileIndex unset, null, 0 and 4294967295. It should check that file-index is absent in the first two cases and present with the exact value in the others, and that job-uuid always appears.